Fractions made of plain numbers come out wrong. Adding two of them, such as 1/2 + 1/3, is folded as if they were whole numbers. Raising to a fractional power, such as 4^(1/2), is treated as an integer power. When such a power is displayed, the inverted exponent can lose its braces, so 4^{1/2} reads as 4^1/2. Sums of fractions and fractional powers should stay correct, or stay symbolic, and should display unambiguously. It should also be possible to build an item from its children, text and type alone, without spelling out origin, sign and inversion every time.

In the addition operator, when both operands pass IsNumber, the code returns c1.ToNumber() + c2.ToNumber() straight away. The exponent operator does the same for powers: after stripping a negative exponent into 1/(c1^n), it returns Math.Pow(c1.ToNumber(), c2.ToNumber()) whenever both sides are numbers. Neither check looks at Inverse. An inverted number is the reciprocal 1/n, but ToNumber returns an int and probably ignores the inverse flag. So 1/2 + 1/3 collapses to the integer sum of 2 and 3, and 4^(1/2) becomes 4 squared. That is the root cause of the wrong results.

The narrowest fix is to add !c1.Inverse && !c2.Inverse to both shortcuts. For addition, inverted operands then fall through to the cross-multiplication path further down, which already handles fractions. For powers, an inverted base or exponent stays a power expression instead of being forced through Math.Pow. I considered making ToNumber honour the inversion, or making IsNumber return false for inverted items. ToNumber's int result feeds the implicit int operator, though, and IsNumber is probably relied on by other operators, so either change would ripple widely. Guarding only these two shortcuts keeps every other path as it is. Plain integer addition and powers with neither side inverted take exactly the same route as before, including the existing sign handling and the unchecked int wraparound.

Display has a matching problem. Recomend always keeps the requested bracket kind for a negative value. For other values it may drop braces when the value is an operand, a function, or an operator of priority 8 to 10. An inverted exponent under "^" can therefore be drawn bare, and 4^{1/2} becomes indistinguishable from (4^1)/2. I will extend the "keep brackets" condition in both the Invisible and the Visible branch to cover an inverted value when args is "^". The None case still returns None. Inverted values under other operators keep their current behaviour, because the ambiguity only arises with exponents.

Separately, the symbolic simplifier calls MItem.Create with only the children, the text and MItemType. Nthroot now passes the degree as a second child, and the Transpose, Minor and Alg branches append their simplified index expressions as whole arguments. Those three-argument calls need Origin, Negative and Inverse to default to MItemOrigin.Undefined, false and false, on both Create and the matching MItem constructor. Create forwards its parameters to that constructor, so the two signatures should stay aligned. I still need to check that no existing MItem constructor overload becomes ambiguous with the shortened form.

There are edge cases to keep in mind. A negative exponent is rewritten before the new guard runs, so something like 4^(-1/2) becomes 1/(4^(1/2)). The inner power is then caught by the inverse check and stays symbolic. If only one addend is inverted, as in 2 + 1/3, the guard also applies and the sum goes through cross-multiplication rather than the integer shortcut. That is what I want.

Tests should pin down several things. 1/2 + 1/3 no longer yields 5. 2 + 3 still yields 5, and a sum with a negative result still comes back as positive text with Negative set. 4^(1/2) and (1/2)^2 no longer take the Math.Pow shortcut, while 2^3 still gives 8 and (-2)^3 still gives -8. For display, an inverted exponent keeps its braces under both Invisible and Visible requests. A negative value still keeps them, and an inverted operand under "+" behaves as before. Finally, Create called with three arguments should produce an item with Undefined origin that is neither negative nor inverted.